When I look up the user name and comment for a specific object version, the call returns "not found" even though the row exists and the user name, comment and date come back filled in. Callers that trust the return value treat real versions as missing. A successful lookup should report success, and a test should cover it.

In the SQL layer, the user-name-and-comment lookup for an object version reads the row. It fills the date from the reader's fourth column, converted to local time, and sets nStatus to 0. It never sets bResult, so the method probably still returns its initial false value even when the read succeeds. The fix is small: set bResult to true at the same point where nStatus becomes 0, inside the successful read branch. The exception path should stay as it is. I don't want to derive the boolean from nStatus after the fact. Setting it where the data is actually read keeps the meaning tied to a row being found.

For the test, I create a fresh repository and get its latest info and tree. Then I ask for version 1 of the root. That version should exist, made by the admin who added the repository. The test checks that the call returns true, that the user name is "admin", and that the returned object version ID equals rep.Root.ObjVerID. That pins both the return value and two of the output parameters.